When the device configuration is written and its status never climbs above 3, the window freezes forever because the status poll on the UI thread has no end. The poll should give up after a bounded wait, and the stuck status should be reported as an error.

Right now, after _poWriteGetSetCOnfig(3), the code sleeps 100 ms and calls _poReadGetSetCOnfig() in a do/while that loops while ret <= 3. Nothing else stops it. It runs on the UI thread, so a device that stalls at or below 3 hangs the whole window. The check afterwards treats only ret == 6 as success, and the comment says any other final status above 3 is shown as an error. A capped loop therefore needs no extra handling: a status left at or below 3 is not 6 and falls into that same error path.

I'll add an attempts counter and extend the condition to ret <= 3 && ++attempts < 100. That caps the wait at 100 polls of about 100 ms each. Moving the work off the UI thread, or making it async, would be the cleaner design, but it is a larger change to the threading. I'll update the comment to describe the cap. A test should fake the device read to always return 3. It should check that there are exactly 100 reads and that the error path runs. It should also check that a read of 6 on an early poll still stops the loop and counts as success.